A MetaType needs to be buildable from a config and a type. It should gather the type's members and the members inherited from its base classes, with the type's own members winning when names clash. Members should honour the config's ignore, serialise and load-only attributes. When reading, data must still load if a member was renamed and the data uses one of its former serialised names. Without this, inherited state is lost and renamed members silently drop their values in old data.

Today MetaType has CollectProperties, which appends a type's fields and auto properties that pass the filters and skips any name already in the list. The field filter checks only the static rule and the public-only rule. It never asks the config about the serialise, ignore or load-but-don't-save attributes, and it never asks whether the class is opt-in or opt-out. Nothing builds the two property lists or the name lookups from a type and its base classes. The config's SerialiseOverride now answers the attribute question for each direction, so I add it to the field filter as the first condition. That way an ignored field is rejected before the static check runs. Because SerialiseOverride takes the direction enum, that enum has to become internal rather than private.

The constructor walks from the reflected type up through BaseType and stops at null or at object. For each level it calls CollectProperties twice, once for the serialise list and once for the deserialise list. A load-only member therefore ends up only in the deserialise list. Going from the derived type outward means the "first name wins" rule lets a derived member shadow a base member of the same name. The serialise lookup is a plain ToDictionary on SerialisedName. For deserialisation I put the current name first with an indexer and add former names with TryAdd. A former name then never replaces a current name, and if two members share a former name, the first one collected keeps it.

Tests should cover an inherited field being picked up, and a derived member shadowing a base member of the same name. They should check that a load-only field shows up in the deserialise list only and that an ignored field shows up in neither. A former name should resolve to its member, but not when it collides with another member's current name. ToDictionary will probably throw if two serialise members end up with the same serialised name, which is worth a look.